The two places in SegmentPlayer that launch ffmpeg (the frame stream in Spawn and the clip cut in ExtractClip) each build their own process start settings. Both repeat the same block of redirection and window flags, then feed the arguments in one at a time through a loop. This duplication is noisy, and the two can drift apart: a flag changed in one spot would quietly differ from the other. I want both launches to share one definition of how ffmpeg is started, and each argument list to read as a single block. Behaviour must stay exactly the same.

Today Spawn and ExtractClip each create a ProcessStartInfo for the ffmpeg path with RedirectStandardOutput and RedirectStandardError set to true, UseShellExecute false and CreateNoWindow true. Each then loops over an inline string array and calls ArgumentList.Add for every element. The flag blocks are identical. The only real differences are the argument lists: Spawn streams MJPEG frames from an offset with -re and an fps/scale filter, and ExtractClip stream-copies a span into dest with -y, -t and -avoid_negative_ts. The duplication is purely structural, and nothing in either method needs the flags to differ.

I'll pull the start settings into a private static helper that takes the ffmpeg path and the arguments and returns a configured ProcessStartInfo. Both call sites will pass their arguments as a collection expression. The ProcessStartInfo constructor that takes a file name and an IEnumerable of arguments fills ArgumentList itself, so the per-argument loop goes away. The arguments still go in as a list and are not joined into one string, so paths with spaces in FilePath, source or dest keep being passed as single arguments, just as they are now. A shared Arguments string would have brought quoting back, which is the reason to stay with the list form. I'll keep the helper static because ExtractClip is static and takes its own ffmpeg path rather than reading _ffmpeg. The comments about -re and -ss before -i, and about stream copy cutting at a keyframe, stay with their own call sites, because they describe those arguments and not the shared flags.

Both the two-argument constructor and collection expressions need a fairly recent .NET and C# version. The project probably targets one, since it builds ProcessStartInfo with an ArgumentList already, but I should confirm the target framework and language version before relying on them. The numeric formatting with "0.###" and InvariantCulture is unchanged, so the offset, start and duration text stays the same whatever the machine's locale.

Nothing outside this class should need to change. Spawn still throws InvalidOperationException when Process.Start returns null, and ExtractClip still starts the process inside its try. A test can check that the helper returns settings with both streams redirected, shell execution off, no window, and an ArgumentList equal to the given sequence in order. It should include an element with spaces and one with a locale-sensitive decimal, to confirm each stays a single argument with a dot separator. A round trip through ExtractClip on a short sample file, when ffmpeg is available, would confirm the clip is still written.